The low-end device cutoff, "less than 2100 MB of system memory", is written out as a bare number in several places: scene loading, returning to the room, the countdown timer's tick rate, screen resolution and frame rate. If someone retunes that cutoff and misses one copy, devices end up half in low-end mode and half not. The cutoff should be defined once and used everywhere, with today's behaviour kept exactly. While in this file, the throwaway names in the coin-reward level switch and the debug unlock loop should become readable.

Right now gui_script makes the same check twice. The scene-loading path and ExitToRoom both test SystemInfo.systemMemorySize < 2100. Below the cutoff they start the LoadSceneMain coroutine; otherwise they load directly. CountDownTimer1.Start uses the same comparison to set isRamLessThan2GB. DontDestroy uses it twice: once to drop the resolution to 70% and once to choose 30 instead of 60 fps. That makes five copies of one number that are meant to agree, and nothing ties them together except a comment that calls it "the same 2100 MB threshold".

My fix is a single named value in GameConstants, lowEndDeviceMemorySize, and every site compares against it. GameConstants is the natural home because this file already reads GameConstants.maxNumberOfMatch3Levels and GameConstants.lifes. I'm not adding a helper method such as an IsLowEndDevice property. Each call site keeps its own readable comparison, and the change stays a pure substitution. The value has to be 2100 and every comparison stays a strict less-than, so a device reporting exactly 2100 MB is still treated as normal, as it is today. The comments that mention 2100 MB are still accurate after this, so I'll leave them.

All the sites have to change together, or the point is lost: both branches in gui_script, CountDownTimer1.Start, and the two checks in DontDestroy. Afterwards I'll search the project for any other literal 2100 compared against systemMemorySize. A missed copy would split behaviour as soon as the constant is tuned.

The coin-reward switch in this file matches on level number, with guards like "case int a when (a >= 0 && a <= 21)". Renaming a to level says what is being bucketed. Each pattern variable is scoped to its own switch section, so repeating the name across cases compiles just as a did. I still need to check that the enclosing method has no local or parameter already called level, because the pattern variable would clash with it. The bounds, the Random.Range arguments, the last case's upper bound of maxNumberOfMatch3Levels and the default branch all stay exactly as they are. The comment about Random.Range excluding its upper bound still holds.

The debug unlock routine loops over LevelAssistant.main.designs and calls UpdateLevelStatistic with a lambda. It sets bestScore to 1 on every statistic that isn't complete. I'll rename x to design and x1 to statistic. I'll check that neither name shadows something in scope, because C# rejects a lambda parameter that reuses an enclosing local's name. The logic doesn't change.

For tests, the memory check reads SystemInfo directly, which is hard to fake in Unity. The most useful thing to pin down is that the constant equals 2100. After that, a quick manual pass on a low-memory device or a build override should confirm the async Loading path, the 70% resolution, 30 fps and the two-second timer tick all still switch on together. For the coin switch, a small test over level boundaries would fix the mapping: 0, 21, 22, 46, 333 and the maximum each land in the expected reward range.